Across the AccountRight API exception classes, the order of constructors is inconsistent. Some place the protected serialization constructor last, others first. The code should follow one consistent convention so the exception types read uniformly and are easier to review. Runtime behaviour and serialization must not change.

ServerTemporarilyUnavailableException currently declares its public constructor first. That constructor takes an inner exception and passes the fixed "server is temporarily unavailable" message to the base. The protected constructor taking SerializationInfo and StreamingContext comes after it. This is a layout problem, not a behaviour problem. Sibling exceptions in the base and domain namespaces are being brought into the same shape, with the serialization constructor listed first and the public constructors after it. I am simply swapping the two constructors so this class matches.

Both bodies and their base calls stay exactly as they are, along with the class's [Serializable] attribute and its base type, AccountRightApiBaseException. Construction and round-trip serialization therefore behave identically. An existing serialization round-trip test would probably cover this, if one exists. A minimal check is that the message and the inner exception survive a serialize/deserialize cycle unchanged.